This controller's AMT setup endpoints refer to enum members that do not line up with the shared definitions: the provisioning-key state that marks automatic records, and the audit log source, action and resource type values. The web API should build against the current shared enums. Audit entries for deleting manual or automatic AMT setups, provisioning, the later manual-provisioning change, enabling group auto-provisioning and adopting provisioned endpoints should carry the same vocabulary as the rest of the system. Log consumers and filters depend on those values. The manual/auto record split must keep working.

This controller guards several routes on the state of an AMT setup record. The comments say manual and automatic records share one store and that state x01 marks an automatic one. The manual delete returns NotFound when `amtSetup.State == AmtProvisioningKeyState.x01`. The auto delete returns NotFound when the state differs from it. The shared helper that takes `isAuto` applies both checks. Each successful operation then writes an `EmaAuditLogEntry` with `LogEventSource.WebAPI`, `LogResourceType.AmtSetup` and actions such as `DeletedManualProvisioningAmtSetup`, `DeletedAutoProvisioningAmtSetup`, `ProvisionedManualAmtSetup`, `ChangedManualProvisioningAmtSetup`, `EnabledAutoProvisioningAmtSetup` and `AdoptedProvisionedAmtSetup`.

The problem is that these names do not match the enums in `MeshServersCommon.MeshDatabase` and the provisioning-key state type as they are now defined. The shared vocabulary uses `WebApi`, `INTEL_AMT_SETUP`, and actions such as `DeleteManualProvisioning_AMTSetup`, `DeleteAutoProvisioning_AMTSetup`, `Provision_AMTSetup`, `Unprovision_AMTSetup`, `AutoProvisioningForEndpointGroup_AMTSetup` and `ProvisionedEndpointAdoption`. The state that marks automatic records is `MeshPolicy`. The controller probably does not compile as it stands, and any entries it did write would not match what other components emit.

I could add the controller's own names to the shared enums instead. I won't, because those enums describe stored audit data read by other parts of the system. Parallel members would split one event across two values, and filters or reports keyed on the existing names would miss half of it. Pointing the controller at the existing members keeps one vocabulary. The same reasoning covers the other controllers changing alongside this one: USBR sessions, the ajax cookie, AMT alarms, and AMT profiles, where the WiFi configuration checks move to `NoSetup` and `SetupEnabled`.

The state check carries the most risk. I have to confirm that `MeshPolicy` is the same value automatic records are stored with, the one the comments call x01. If it is not, the manual route could delete a group's auto record, or the auto route could refuse its own records. All four comparisons must change together: one in the manual delete, one in the auto delete, and two in the helper, so the split stays symmetric. The comments still say "State x01"; that reads oddly next to the new name, but the meaning holds.

The action mapping needs care in two places. The manual provisioning success entry becomes `Provision_AMTSetup`. The entry that logged a changed manual provisioning becomes `Unprovision_AMTSetup`. I need to confirm that method really is the unprovision path, so its log entry does not misdescribe what happened. Every entry moves to `INTEL_AMT_SETUP`. The other fields stay as they are: resource id and name, tenant, URI and caller.

Tests should pin down both halves. Deleting an auto record through the manual route returns 404, and deleting a manual record through the auto route returns 404, likewise through the `isAuto` helper. Matching records are still deleted. For each success path, the recorded entry should have source `WebApi`, resource type `INTEL_AMT_SETUP` and the expected action. Failures that return early should write no entry.